The photo grid has two problems in selection mode. When the Share button first appears, the grid's bottom padding does not account for the button's height, so the last row of photos can end up hidden behind it. Also, when selection mode ends, the grid padding shrinks back but the toolbar does not return to its normal state. The last row should always be fully visible above the Share button, and leaving selection mode should restore both the toolbar and the grid.

When the selection changes so that Share becomes visible, the code enables the buttons and immediately sets the bottom padding of `photos`. That padding is the navigation bar height plus twice 16 dp plus `shareButton.Height`. The button has only just been made visible, so it probably has not been measured yet. `Height` then reads as zero or as a stale value, and the padding falls short by the button's height. I will wrap the `SetPadding` call in `shareButton.Post(...)` so it runs after the layout pass, when `Height` is real. The code could instead use a hard-coded height or measure the view by hand. Both would duplicate what the layout system already knows and could drift from the real button size, so posting is simpler and stays correct.

The branch that leaves selection mode hides and disables `cancelButton` and sets the bottom padding back to the navigation bar height plus 16 dp. It does nothing about the toolbar. I will call `ResetToolbar()` just before that padding reset. It still needs a look to confirm it restores the title and menu the same way the non-selection state expects.

There is an edge case with posting. If Share is hidden again before the posted action runs, the `else` branch sets the smaller padding synchronously. The pending action could then overwrite it with the larger value. This is worth checking, or guarding on the button's visibility inside the action. A test should confirm two things. After Share first appears and layout settles, the bottom padding equals the navigation bar height plus 32 dp plus the button's measured height. After cancelling selection, the toolbar is back to its default and the padding returns to the navigation bar height plus 16 dp.